On the settings screen, a function key cannot be assigned the time announcement. Its grid has no row for that type. When a time-announcement assignment is loaded or picked, the type is not recorded, so it is lost or mislabelled on save. The function keys should offer "time" as a choice and keep it through save and reopen.

Right now the function-key grids are built with keyRows = 4, which covers patterns, make, chime and none. The type array for a function key also lists Times, so there is no row for the fifth entry. In the branch that records bare types by index, only the stop keys and Non are stored in _type. Times falls through, so the slot keeps whatever it held before. The Times branch for slot 5 says it leaves _type[5] untouched and only clears pattern, mode and relay. That makes it behave like an unknown type, so a saved file never records it.

I am raising keyRows to 5 so each function-key grid gets the Times row. Times joins the types stored directly into _type[Index]. The Times branch now also sets _type[5] while still clearing the other slots. I am not adding a separate handler, because Times carries no pattern, relay or play list, just like Non.

A test should select Times on a function key and on activation input 2, then save and reopen. It should check that the KEY file's TYPE is Times and that the other slot data is empty. The row indexing in the click handlers probably also needs a look now that there are five rows.